When the unbinding-record window (Fm_Jiebang) cannot get its list, the user sees nothing at all. The list just stays empty, with no hint that anything went wrong. This happens when the version parameters aren't loaded, the request fails, or the reply can't be parsed. Any failure while fetching or filling the unbinding records should instead tell the user, in a prompt titled "提示", that it failed and why.

Today Th_do builds the removelist.php URL from GlobalParams.banben_Array and calls HttpHelper.HttpPost before the try block starts. If banben_Array is null or too short, or the post throws, the exception escapes the worker thread entirely. Only the deserialization and the Invoke of BingDgv sit inside the try, and its catch is an empty `catch (Exception) { }`. Any failure there is silently swallowed, and the comment even says so.

I'll move the URL, parameter and request lines inside the try, so every step of the fetch is covered. Then I'll change the catch to show a MessageBox that reads "获取解绑记录失败：" followed by ex.Message, titled "提示". I'll also update the comment to say the error is shown, not swallowed.

Reply states other than 1, or a missing removelist, aren't exceptions. They still leave the list empty without a message, and I'm leaving that path alone. The MessageBox is raised from the worker thread rather than marshalled through Invoke. A modeless-owner-free dialog is probably acceptable here, but it's worth a look.

A test should null out banben_Array, open the form, and pump messages until a form titled "提示" appears. It should restore the array afterward and assert the prompt was shown.